When a prescription is renewed with change, the item's warnings should appear before the edit window (S15) opens. Those warnings are the data warnings, the clinical warnings and any privilege warning. They should appear in one list dialog. Interaction warnings the user has already handled should not be shown again. If there is nothing to warn about, S15 should just open. If the user cancels the dialog, the item should stay as it is and S15 should not open. The user should not end up in the editor after backing out.

RenewPrescriptionWithChange takes the item together with its MedicationWarnings, the InteractionPopups already shown, the showDoubleMedicationWarnings flag and an optional PrivilegeWarning. It needs one place that turns these into a single decision before S15 opens. The s50Presenter already offers ShowMedicationWarningListWithPrivilegeWarning. The filterInteractionPopUpWarnings helper already offers FilterOutHandledInteractions. I will build a small private method on top of these rather than spread the logic through RenewPrescriptionWithChange.

The method collects into one list: the DataWarnings, the clinical warnings after handled interactions are filtered out, and the privilege warning. If the list is empty it returns None, so the caller can go straight to S15 without a dialog. Otherwise it calls the S50 list with the prescription diff and the prescription name. It also passes the HistoryGroupId, but only when it is not Guid.Empty, and null otherwise. It passes the active substance names from VirkestoffList and the RenewWithChange action type. A Cancel result is mapped to LetUserDecide, which means the item is left alone and S15 stays closed. Every other result is passed through unchanged.

Edge cases: medicationWarnings can be null while a privilege warning still exists, so the diff is read with a null-conditional. The privilege warning alone must still raise the dialog. The S50 presenter now checks Warning.Actions.Cancel and RenewWithChange in place of the old *Option names, and I need to check how RenewWithChange maps there. I also still need to wire the method into RenewPrescriptionWithChange and honour the showWarnings flag. Tests should cover these cases: no warnings gives None with no dialog; a privilege warning alone shows the dialog; handled interactions are excluded; Cancel becomes LetUserDecide; an empty HistoryGroupId is passed as null.